The multiplayer kick/ban test can fail even when the server does the right thing. The kick and ban commands and the expected "Player Kicked" and "Player Banned" messages are built from the remote player objects' names at the moment they are used. Those names may no longer match once the player is reset or removed. The test should check against each player's name as first seen.

The test waits until client a sees two other players with non-empty names and picks b1 and b2 from a.OtherPlayers. After that it builds strings from b1.UserName and b2.UserName every time it needs one: in the first unauthorized /kick, in the later /kick and /ban, and in the Until lambdas that poll Shown("Server: Player Kicked: " + b1.UserName) and the matching ban check. Those lambdas run again on every poll. The kicked or banned player's EntityPlayer is being torn down at that point, and /reset runs just before. So the name read at poll time is probably not stable and may be empty, which would make the expected text never match the server's message.

My fix is to read name1 and name2 once, right after b1 and b2 are chosen and the wait has confirmed both names are non-empty. Every kick and ban command and its expected message then uses those local strings. I keep b1.UUID and b2.UUID in the ContainsKey checks. I am assuming the UUID stays fixed after removal, and that still needs a check. The test should confirm that kick and ban each remove the right player and show the exact name that was sent, and that the server has not exited.